Memory block types ("Variable", "Group") are written as bare string literals in the variable and group services, the move event handlers, and the GUI drawing code. A typo in any one of these silently breaks the type checks. All these places should share one named definition of the block types.

Right now AppendVariable and the insert method in this service clone the caller's token and set BlockType to the literal "Variable" before sending the Append or Insert request. The handlers for moved blocks compare blockType against "Variable". The group service sets "Group". The GUI picks the label "Free" or "BoolArea" by comparing against the same strings. Nothing ties a writer to its readers, so a misspelling in one spot would go unnoticed until a moved variable gets skipped. I want a single MemoryBlockTypeEnum that holds Variable and Group, and every site uses it.

Since the value goes into a JToken and is compared with ==/!= against a string blockType, these members probably need to be string constants rather than a real C# enum. A real enum would serialize differently and would not compare with a string. The name is still worth using because it reads like a type catalogue. I'll keep the DeepClone so the caller's token stays free of BlockType. A test should check that the appended and inserted blocks carry exactly "Variable", and that the move handlers still treat them as variables.